The shared view helper no longer compiles against the current data model and the pages being brought over to it. Several enum members it uses have been renamed: required flags, input modes, item names, date-add types and date-formatting types. Pages such as the inventory and shipment inspection screens also expect helper calls that do not exist yet. These are a progress popup with no after-action, a plain loading indicator for when a screen transition is skipped, and a footer-colour call that works without an index. Please bring the helper in line so these pages build and behave as before.

VCHelper still uses the old names for the data-model enums. The lot fallback uses RequiredFlag.Optional and the date check uses RequiredFlag.NoRequired. DisplayInputMode tests InputMode.ArticleCode_Default and reads ItemName.Instance[Items.BCODE] and Items.A_CODE. The lot date handling uses AddDateType.only_input_day and AddDateType.Undefined, together with DateFormatingType.Japanese, JapaneseDay and JapaneseMonth. The current names are NotRequired, KeyCode, BarCode, ArticleCode, Before, None, YearMonth2, YearMonthDay1 and YearMonth1. The other pages in the same effort already write LotID.Lot1/Lot2 and call CommonFunc.NextInputMode statically, so the helper is the remaining piece that has to match.

Most of this is a straight name mapping, and I keep the logic exactly as it is. ArticleCode_Default becomes KeyCode, and the label uses the BarCode item name. The arrival-plan date check becomes Before, and every other purpose type gets None. In the "today" lot fill, the Japanese-era branch checks YearMonth2. It first tries YearMonthDay1 against the article's ExtraValues entry and falls back to YearMonth1 when the parse yields nothing. Only YearMonth1 shortens the output to "yyyy/MM". I also drop the Views using that is no longer needed.

The RequiredFlag change needs more care than a rename. The fallback for a missing Article, and the override for a GS1 label with both lots blank, both become NotRequired. LotInputSub runs date conversion only when requiredFlag != NotRequired. So far, the fallback value passed that check. For the GS1 case this changes nothing, because the lots are blank and the chklot.Trim() != "" guard already skips conversion. The case that differs is a non-blank lot with no resolved article. That lot now passes through without date conversion. I want a test for it, and the existing comment that says "Optional" needs to be brought in line.

GetScannerTargetItem is probably no longer nullable, so the `?? ScannerTargetItem.Default` either does not compile or does nothing. I remove it and keep Default as the starting value for owners that do not implement IBasePage. The comment should stop promising a null fallback. Whether any IBasePage implementation could still return null is worth a look.

For the page-facing calls, I prefer small additions over changing call sites in every page. SetFooterMenuBackColor gets index = 0 as a default. A four-argument ShowProgressPopup overload forwards to the existing async one with an empty after-action, so the popup and exception path stay in one place. ShowSkipLoading just calls PService.ShowIndicator(owner) for screens that skip the transition. Another approach would be to make afterProgressAction optional on the existing method. An overload keeps the async void signature untouched and avoids ambiguity with callers that pass lambdas.

Tests should check the following. DisplayInputMode sets the bar-code label for KeyCode and the article-code label for ArticleCode, and leaves the text alone for modes other than these and ArticleName. With a YearMonth2 format, the arrival-date fill writes "yyyy/MM" only when the ExtraValues entry fails to parse as a full date. A missing article falls back to NotRequired for both lots. The scanner page receives whatever the owner reports. The new ShowProgressPopup overload still routes exceptions to the handler. Other callers of the renamed members probably need the same treatment and should be checked too.